The perspective projection helpers give wrong depth. A matrix from Perspective_LH.ViewLH, or one changed later with Perspective_LH.SetNearFar, should put points on the near plane at depth -1 and points on the far plane at 1. Wrong depth breaks clipping and depth ordering for anything drawn with these matrices.

After the divide by w, the depth comes only from the z row and the w row of the matrix. Probably one of those depth terms has the wrong sign or scale, or SetNearFar leaves one of them from the old near and far values. Either way, near and far no longer land at the ends of the range. The helpers take points in front of the camera at negative view z (-near, -far) even though the type says LH. That is unclear, but I keep the convention callers already use. I fix the depth terms in ViewLH, and I have SetNearFar rewrite both depth terms from the new planes. The x and y scaling from the field of view and aspect stay as they are. Rebuilding the whole matrix in SetNearFar would need the field of view again, which it is not given.

The test uses MultiplyPoint so the perspective divide is included. It checks that -near gives -1 and -far gives 1 to four decimal places, first for one near and far pair from ViewLH (1 and 10), then after SetNearFar to a different pair (2 and 20). The second pair catches any term still holding the old values.